When a doubles team is saved, the linage fee (LinageFee × PlayersPerTeam) can be posted or reversed wrongly. A new team left unpaid in fee-required handicapped and scratch divisions should be charged the linage fee exactly once. A reversal should happen only when the team really had been paid before and is now unpaid in both divisions. Today the account history can end up wrong.

In this part of the builder, I load the team's handicapped and scratch divisions and the event's divisions. Next comes a block that creates fee transactions for each division type. After it, a branch posts the linage fee or, in the else-if, reverses it. The reversal fires when the selected participant is unpaid in both divisions while Team.PaidHandicappedFee and Team.PaidScratchFee are both true. Those Team flags are read after the per-division block has run. That block probably updates the flags on Team as it records payments, so by this point they may no longer hold the state the team had before the save. The undo check then compares the new state against itself, not against what was stored before. That can post a negative linage amount when nothing was ever charged, or skip a reversal that is needed.

The least invasive fix is to capture Team.PaidHandicappedFee and Team.PaidScratchFee into locals, wasPaidHandicappedFee and wasPaidScratchFee, right after loading the divisions and before any transaction logic. The undo condition then uses those locals. I'd rather not reorder the division-fee block or stop it updating Team, because it still needs those updates. The posting branch's own condition still needs a look, in case it has the same problem. A test should build a new doubles team that is unpaid in fee-required handicapped and scratch divisions, with LinageFee 3 and PlayersPerTeam 2. It should assert that exactly one PostEventEntryFee call of 6 is made, with no negative reversal.